Flashing a mouse through the bootloader reports success when it should not. If the bootloader never acknowledges a page erase, the erase still counts as finished and the update carries on. An unacknowledged download block does not stop the download either. The reset vector record gets written even though that address must be left alone. A successful download can also return early, skipping the end-of-download event and cleanup. On top of that, the erase progress bar overshoots past full. Every failure needs to end the update as failed, the reset vector must stay untouched, and progress must run from 0 to 1.

Start with the erase routine. It steps Addr from 4096 to 64000 in 512-byte pages and reports progress as Addr times divisor, where divisor is 1 over the span. That means progress never starts at 0. For each page it retries the delete command and polls status up to 20 times. The poll loop is written as `for (; j < 20 ...)`, so j is never reset between attempts, and a later try can get no polling at all. When a page is never acknowledged, the code just moves to the next page. After the loop it checks `Addr >= addr_end`, and that is always true once the loop finishes, so EVENT_ERASE_FLASH_DONE fires whatever happened.

My fix has four parts. Progress becomes (Addr - addr_start) * divisor. The poll loop resets j to 0 on each try. If a page is still not acknowledged after its tries, I break out of the page loop. The final check becomes `Addr > addr_end`. The span from 4096 to 64000 is exactly 117 pages, so the last page sits at 64000, where progress is exactly 1.0. After it, Addr moves to 64512, which is past the end. An early break leaves Addr at or below 64000, so the else branch runs, and that is probably the path that raises the erase-fail event. I prefer a break plus the position check over adding a separate success flag, because the existing comparison already carries that meaning once it is strict.

The download routine has three faults. First, it polls status into `data`, the same buffer that holds block contents, so a status byte can clobber data. I will give it its own one-byte `status` buffer. Second, the guard meant to keep the reset address from being written compares `cmd == statusCmd`. That probably never matches a block command, so the guard never fires. It should test for writeCmd or verifyCmd with `high >= 64512`. Third, a block that stays unacknowledged is ignored. It should make the routine return false.

The last acknowledged block currently does `return true`. That skips the code after the loop, which by its own comment raises EVENT_DOWNLOAD_DATA_END and calls DeInit. Changing it to a break lets the normal completion path run. There is an edge case to watch. The skipped reset-vector block sets bAcked and clears txtStep. When that record is the last one in the file, the loop should exit through the same break, so completion still fires.

The other updater path has the same flaw in its frame loop, and it needs the same separate status buffer and the same stop on an unacknowledged frame. The test fixture gains a reset-vector record at 0xFFFE. The tests should check that the flash there stays 0x00 while the other records land correctly. They should also check that an erase the bootloader never acknowledges produces BOOTLOADER_READY, ERASE_FLASH_START, ERASE_FLASH_FAIL and UPDATE_FAILED in that order. A check that progress stays within 0 to 1 would be worth adding too.